Some local variable names in the SANConfigApp code are cryptic or oddly cased, such as `bgot` in `GetFSServers` and `isCSIInitiatorConfigPath`. These names should read clearly so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In `GetFSServers`, the local `bgot` records whether `clientConfig.GetFSServers` filled `fsSvrsFromDevice`. After that call the loop puts entries into `fsServer1` and `fsServer2`. If the flag is still false and the wizard is not navigable, the boxes fall back to `primaryServerName`. They also get `backupServerName` when `sanDesc.Redundant` is set. The flag is then returned. Nothing is wrong with the logic. The name `bgot` just doesn't say what was got, so I'm renaming it to `gotServers`. In the status code, `isCSI...` reads like "is CSI" rather than iSCSI, so those locals become `iscsiInitiatorConfigPath` and `iscsiInitConfig`.

This is a pure rename of locals, so every use inside each method must change together. The XPath string, the fallback condition and the return value stay exactly as they are. Nothing outside these methods refers to locals, so callers need no edits. No new test is really needed. Existing behaviour of the fallback and the iSCSI/Fiber Channel label should still hold, and a clean build confirms that no reference was missed.